In the getter that builds a CustomerBasic for the B2C side, the local names are swapped against their types. The ContactInfo read is called "infoPerson" and the ContactPerson read is called "info", so each field mapping reads backwards. Rename the two locals to match what they hold, leaving the resulting CustomerBasic unchanged.

Today the getter makes two reads keyed on IDCustomer. The ContactInfo result sits in a variable named infoPerson and supplies Name, Email, Phone and IDCountry, which is looked up in the "CountryX" dial for CountryCode. The ContactPerson result sits in a variable named info and supplies FirstName and LastName. The comment above says this correctly, but the names say the opposite. A reader skimming the initializer could easily think FirstName comes from ContactInfo and "fix" it the wrong way.

I'll call them contactInfo and person so each name matches its type, and I'll keep the existing comment. Every property keeps its source, and the CountryCode lookup, including its empty-string fallback, stays as it is. Both reads stay separate, since they are two different objects. Nothing outside these locals depends on their names, so nothing else in this method needs updating. A test only needs to check that each CustomerBasic field still comes from the same source as before.